In the admin controllers, the helper that loads question-bank (tiku) categories for the dropdowns is called GetCountryList, yet it has nothing to do with countries. The misleading name confuses anyone reading or maintaining the code. Rename it so the name says what it returns, with no change in behaviour.

In this controller, GetCountryList queries AExam_TikuksClass with the filter ParentID<>0 through MyBll.GetDataTableToIDWhere("selectTikuFourClass", ...). It returns the rows as MTikuClass items, and two actions wrap that list in a SelectList keyed on "ID" and "Name". So it returns tiku categories, and the "Country" name is misleading. I'll rename it to GetCategoryList and update both call sites in this controller: the action that also sets ViewBag.MaxFileUpload, and the edit action that builds EditOjbectClasstkks.Myselect.

A sibling admin controller has its own public GetCountryList, which filters on ParentID=0 instead. I'll rename that one and its callers at the same time so the two stay consistent. Each is a separate instance method on its own controller, so the shared name causes no clash. Because the method is public on a controller, it could be reachable as an MVC action by that name. I'll probably search views and scripts for any reference to it by name before renaming. Nothing else changes: the query, the filter and the SelectList arguments stay the same. The check is just that the project builds and both dropdowns still fill with the same items.